On the game-over and pause screens, the high-score label still shows the previous best right after a new record is set. Pressing Retry on the pause screen animates the Continue button rather than Retry, so the tap gives feedback on the wrong control. The record should show at once, and Retry should animate itself.

In the end-of-round and pause screens, `Labels` fills the labels before `Globals.PlayerHighScore` is raised to the current main score. That leaves `HighScore.Text` one round behind until some other score change refreshes it. The simplest fix is to set `HighScore.Text` again right after the raise on each of these screens. Reordering so `Labels` runs after the raise might also work, but I'd have to check what else `Labels` touches, so the single extra assignment is less risky. `OnRetryPressed` checks and sets `ContinueClicked` and squeezes `Continues`, so Retry borrows Continue's guard and button. It should use its own `RetryClicked` flag and squeeze `Retry`. The `HasNode("Hand")` check also looks at a direct child, but the hand actually sits under the upgrade panel at `DarkBackground/CenterContainer/UpgradePanel/Hand`, so I'll fix that path too.

In these tests I'll pin down two things. After a score of 1, the game-over screen's `HighScoreNumberCenter/HighScore` label should read "1". On the pause screen, pressing Retry should start exactly one `Tween` under the Retry button's path.